In the network-selection dialog, the network's sites and links get the wrong context menus when the configuration loads. Their menu commands are not the ones the dialog binds, so those menus misbehave there. Sites and links should carry the dialog's own menus from the moment the dialog loads.

Today the template-applied handler calls Configuration.Load(null) first. Only afterwards does it set configurationControl.IsNetworkSelectionMode to true. The layout built during the load therefore sees the control in its normal mode. It probably hands the sites and links the regular menus instead of the dialog's, whose commands the dialog binds. I'll move the load after the mode is set and leave a comment on why the order matters. The merge-mode refreshSelection call still follows the load. Switching the mode later and rebuilding the menus afterwards would be messier than just ordering it right.

Other code needs to change with this. The subnetwork list in AddSubnetworkToNetworkConfigurationDialog filtered candidates on Configuration.Sites, but the configuration is loaded only when the dialog is. So that filter should read the network's NetworkSites directly. The row control's UpdateIsSelectedProperty also calls FindAncestor on the dialog, and that may now run before the dialog exists. It needs null-conditional access. A test should pin down that the sites' and links' menus are the dialog's right after load, and that excluded subnetworks are correct before the dialog loads.